The device-navigation code in AudioStudyForm is misleading to read. The parameter of UpdateDevice is called device_index, which suggests an absolute index even though callers pass a relative step. A stray extra semicolon also sits after the label positioning statement. The code should say what it means, so future edits don't misuse the method, and runtime behaviour should not change.

UpdateDevice adds its argument to activeComboTabIndex. It then calls UpdateDisplay and sets buttonPrevious and buttonNext to enabled unless the index sits at 0 or at activeDeviceList.Count - 1. The doc comment already has to warn that device_index "is a relative move (-1, 0 or +1), not an absolute index". That warning exists only because the name says the opposite. Renaming the parameter to offset makes the name match what the method does, and the comment can drop its correction while keeping the notes about zero redrawing and the lack of clamping. The rename is local to the method, and positional callers are unaffected. Any caller passing it by name would still need a look, though that is probably none.

Separately, the LabelActiveDevice.Location assignment ends in "; ;". The second semicolon is an empty statement, harmless but noise, so I'll remove it. Neither edit changes behaviour, so no new test is needed. At most I'd confirm that stepping forward and back still toggles the navigation buttons at both ends.